Exporting sensor data to CSV fails silently. If a day's download fails, that day simply disappears from the file with no warning, so a user can share a CSV that looks complete but is missing data. If something goes wrong earlier in the export, the busy indicator can keep spinning forever. If the share sheet fails, nothing tells the user. The export should stop when a download fails, the indicator should always stop, and the user should see the app's standard unexpected-error alert. A day skipped only because its bucket does not exist should still be left out quietly.

Right now the export is a local `async void AsyncCreateCsvFile` handed to `new Task(...)` and started on the thread pool. It reads each day's data, writes the joined file with `File.WriteAllLines`, and then posts to the main thread to call `stopIndicator` and open either the Android `IShareFile` service or `Xamarin.Essentials.Share.RequestAsync`. Neither share call is awaited, and the surrounding catch is empty. The per-day download helper also has an empty catch around `DoesS3BucketExistV2Async` and `DownloadToFilePathAsync`, so a failed download returns the empty `filedatalines` and the day just drops out. Anything thrown inside an `async void` started this way has nowhere to go. `stopIndicator` only runs if execution reaches the main-thread block, so an earlier failure leaves the indicator running.

I'm changing `AsyncCreateCsvFile` to return `Task`. The started task becomes a small async wrapper that awaits it inside a try/catch. On any failure the wrapper goes back to the main thread, stops the indicator and shows `STR_ERR` / `STR_UNEXPECTED_ERROR`. The download helper rethrows instead of swallowing, so a failed download aborts the whole export rather than producing a file with a silent gap. That is the outcome I want: no misleading partial CSV. The false-bucket case doesn't throw, so it still returns an empty array and adds nothing. I keep that behaviour. I could handle errors inside the per-day loop instead, but then each site would need its own indicator handling. Catching once at the top covers everything before the file is written.

Inside the main-thread lambda I make the callback async and await both share requests. Without the await, an exception from the share call escapes the try, and the empty catch would not catch it. That catch now shows the same alert. The indicator is already stopped before the share, so this path doesn't need to stop it again. The comment about the thread-pool task and the one in the download helper need updating to match. The download call is described as synchronous and blocking. If that blocking wraps the failure in an `AggregateException`, the `catch (Exception)` still catches it. `update` itself is never awaited, so the outer catch is the only safety net.

A test should make one day's download throw and check three things: the indicator stops, the unexpected-error alert appears, and no share is requested. It should make the share call throw and check that the same alert appears. It should also check that a missing bucket still yields a CSV without that day and with no alert.